Logging an object graph where a child points back to its parent (for example a Parent whose Child has a Parent property) currently loops or fails instead of producing output. The logger should emit the graph with the back-reference simply left out, so cyclic models can be logged.

Right now ReflectionSerializerDecorator.TrySerialize only filters out fields and properties whose declared type equals the instance's own type. The comment says so: that stops direct self-reference loops but not longer cycles. A Parent holding a Child that holds the Parent again passes that filter on both sides, so serialization probably recurses until it fails. Extending the type filter would be wrong, because it would also drop legitimate values of related types. What I actually need is to know which specific objects are currently being serialized on this path. So I'm keeping a [ThreadStatic] list of in-progress instances, adding the instance on entry and removing it in a finally block. Any name/value pair whose value is ReferenceEquals to something on that stack is skipped before ordering.

Using reference equality matters, since overridden Equals could hide real values. Because I pop in finally, sibling references to the same object are still serialized, which keeps this about cycles and not duplicates. The test should log a Parent with a Child pointing back. It should assert exactly the expected line: timestamp, DEBUG, the Child's Name only, then Name "p", in sorted order.